Wherever TemplateManager writes the bare name `String`, the compiler should take it as System.String. That bare name probably no longer resolves cleanly. The project needs to build again, and the public methods must keep the same System.String signatures so callers need no changes.

Today GetTemplateTypes builds and returns a `String[]` of type names in the same order as templateTypes. GetTemplateTypeData takes a `String` and does a linear, exact, case-sensitive search where the first match wins. Both lean on the bare identifier `String` resolving to System.String. The same pattern shows up in the localization loader's file list and in AI.Init and AI.UpdateAiType. That suggests something elsewhere in the project probably brings another `String` into scope, so the bare name becomes ambiguous or binds to the wrong type.

I could add a file-level alias or switch to the `string` keyword, and either would be unambiguous. I'm writing `System.String` in full to match how the other files are being fixed, so the sweep reads the same everywhere. `Boolean` in AI stays as it is, which suggests only `String` clashes. Behaviour and signatures don't change. A test should confirm the build compiles, that GetTemplateTypes still mirrors templateTypes order, and that GetTemplateTypeData still returns the first case-sensitive match. Any other bare `String` uses in the project still need a look.